Every property on the SDK entity wrappers, including the earnings taxability type, casts its shell to IExternalEntityShellV2 before each read or write. The cast is repeated on every getter and setter, clutters otherwise one-line accessors, and hides mistakes until run time. I want these accessors to use the shell directly and consistently across the SDK entity types, while behaving exactly as they do today: the same storage names, the same value types, the same read-only properties, and the same handling of null values where that exists. Nothing visible to callers should change.

Today each accessor in PrirorioEarningsTaxability, such as CafeteriaPlan, FringeBenefit, Code, Description and SupportingTableID, wraps this.Shell in a cast to IExternalEntityShellV2 and then calls GetPropertyValue or SetPropertyValue with a string key and, for reads, a type. The cast is pure ceremony if the declared type of Shell already exposes those two members. The compiler then checks the calls directly instead of relying on a cast that could fail at run time. I still need to confirm across the project that Shell's declared type really offers GetPropertyValue(string, Type) and SetPropertyValue(string, value) with the same meaning. If it does not, that has to be in place before any cast can go.

I am keeping every string key exactly as it is. That includes the odd case where SupportingTableID reads "ExternalEntityID" and has no setter. Another property in a related type reads "ExternalChildEntityID" in the same way. The result casts to bool, int or string stay, because the getter still returns an object. The same mechanical edit runs through the other entity wrappers, such as the GL line, payrun taxability line and bank types. In the jurisdiction setter there are explicit (Object) casts on DBNull.Value and on value that I also plan to drop. I need to check whether SetPropertyValue has overloads, because if it does, dropping the cast could change which one is chosen. With a single object parameter it makes no difference.

A test should round-trip each settable property through a shell and show the same stored key and value as before. It should show that SupportingTableID still reads the "ExternalEntityID" value. It should also show that the null paths in the other types, such as the CheckDate fallback, the DBNull jurisdiction and ValidTo mapping to SqlDateTime.Null, read back unchanged.